When transferring a visitor or sending a message, the client always shows a success notice ("转接访客成功" / "发送成功"), even when the operation fails. Users get a false confirmation. The notice should reflect the real outcome and show a failure message when the operation does not succeed.

In both callbacks, the code marshals back to the UI thread with BeginInvoke and always calls ExecuteJavaScript with showMsg(true, ...) and the success text. A `success` value is already in scope there, probably the result of the transfer or send call, but the notice never reads it. So a failed transfer or send still shows a green success toast, and the user has no idea anything went wrong.

The fix is to branch on `success` inside the invoked action. On true, the current message stays as it is. On false, I call showMsg(false, null, ...) with '转接访客失败' or '发送失败'. This keeps the notice in the same place and uses the same JS helper, rather than adding a separate error path. I should confirm that `success` is set on every failure path and that showMsg treats false as an error style. A test should drive each operation to fail and check that the failure text is passed to ExecuteJavaScript, and that a successful operation still shows the success text.